The charge bill line collection compares line status against bare numbers, 3 for untouched and 0 for new, when deciding whether anything changed and which lines to write. Readers have to guess what those numbers mean. They should be expressed as named statuses, consistent with the rest of the fees entities, with behaviour unchanged.

The collection's change check loops over each FeesApplyChargeBillLine and flags a change as soon as a line's Status is not 3. Its save builder skips a line only when the charge code's calculation method is "FA" or "VA", the amount is 0.0 and Status is 0. Elsewhere, the line class, the charge summaries and the bill payer's change check are moving to FeesEntityStatusEnum members: Unchanged replaces 3, New replaces 0 and Updated replaces 1. This collection should read the same way, otherwise the meaning of each number lives only in comments.

Since Status is an int, I cast the enum (int)FeesEntityStatusEnum.Unchanged and (int)FeesEntityStatusEnum.New rather than changing the property's type. Changing the type would ripple into every assignment and into whatever Populate reads. The pure rename only holds if Unchanged is 3 and New is 0, so I should confirm the enum's values. A test should show that a collection of all-Unchanged lines reports no change, and that a new zero-amount FA or VA line is still left out of the save XML.